In town, tapping the barracks' train-soldier function does nothing: the army training window never appears, so a player cannot pick a unit and train it. The barracks' training should open, let the player choose a soldier type, send the upgrade, and show the result and the gold spent.

This registration block maps prefab names to the game types that get loaded when a window or model is opened. It already covers the building models, the worker model, and the market's WndShop, which resolves to MasterShop and sets ShopWnd's Type to Normal. WndArmyTrain has no entry. So when BuildingFunctionPanel's eTrainSoldier asks for WndArmyTrain, nothing can be built, and the barracks' training stays dead. The fix is one AddPrefab entry for WndArmyTrain bound to ArmyTrainWnd. It follows the plain single-type form used for WorkerModel. No Field setting is needed, because the shop's extra field only chooses between shop variants.

A test should upgrade the barracks through a pushed CMD_G_UpgradeBuildingFinish, then open it and tap function 17. It should check that the pnClip list shows the archer and that tapping an entry and btnTrain sends CMD_G_ArmyUpGrade 30400/21290 with type 21. It should also check that lbInfo shows the spearman at LV.6 and that the gold label reads 4600.